The chart engine interfaces are missing enum values that the new chart implementation and its callers need: more marker shapes, another order or state value, more Fibonacci display styles, and alternate names for some detailed primitive types. Without them that code cannot compile or express these options.

The shared enums in ChartEngines.Interfaces stop at Bar for the marker shape, at Undefined for the order-state list, and at fvArc for the Fibonacci style. The detailed primitive type has only names like VerticalLine, Trend, Ray and Range, while the code now being built against these interfaces probably refers to different spellings. I append every new member at the end of its enum and never insert one in the middle, so existing members keep their numeric values. That matters if those values are saved or compared as integers anywhere, which still needs a look.

For the primitive type I add aliases (Vertical, TrendSimple, TrendRay, TrendRange) that share the values of the existing members, rather than new distinct members. This keeps the two spellings interchangeable, with nothing to convert. The catch is that a switch cannot list both names of one alias pair as separate case labels, and ToString on such a value may return either name. Any code that turns these values into text needs checking for that.

A test should pin down three things. The old members keep their numeric values. Each alias equals its original. Enum.Parse accepts the new names.